The implicit semantic-ID lookups in the topology scan require callers to pass an explicit null just to get every entry, which is noisy at each call site. The classes also carry a `PW.Base` import they probably don't need. Asking for the full list should need no argument.

Today both GetFDT2ImplicitSemanticIdList and GetFDT12ImplicitSemanticIdList take a nullable bool, idvaluesflag. Per the doc comment, a null flag returns every entry, and otherwise only entries whose IdValuesFlag equals it, with a new list built on each call. The "all entries" case is the natural default, but the signatures force callers to spell out null. Giving the parameter a default of null keeps existing calls compiling and behaving the same while letting the plain no-argument call mean "everything". I prefer this to separate no-argument overloads, which would duplicate the filtering loop or add wrappers for no gain.

Here and in the sibling class, the `using PW.Base;` directive looks unused, so I'm dropping it. The build will confirm that nothing in these files resolves through that namespace. A test should check that calling each method with no argument returns the same entries as passing null, and that true and false still filter.